Loading a sensor's state range by sensor and aggregate fails on MySQL with a syntax error, because `MaxValue` is a reserved word there (`MinValue` is not, but should be treated the same way). The lookup should return the state's Id and both bounds correctly so the vehicle state logic works.

The query built in this method selects Id, MinValue and MaxValue from State, filtered by SensorId and Title through parameters prefixed with db.ParamPrefics. MySQL rejects the unquoted MaxValue because it is a reserved word, so the statement probably fails before the parameters are ever bound. The fix is to wrap both column names in backticks. I quote MinValue too, even though it is not reserved, so the two bounds are written the same way. The parameter prefix suggests DriverDb may also target other engines, and backticks only work on MySQL and compatible servers. I still need to check whether another provider is really used; if so, bracket or double-quote quoting per provider would be needed instead.

The WHERE clause, the two parameters and how the result is read stay as they are. Other queries that touch these columns probably need the same quoting and are worth a search. A test should run the lookup against MySQL for a known sensor and aggregate and check that it returns the right Id, MinValue and MaxValue without a syntax error.